The simulated bridge handles each incoming packet on its own background task. When packets come in quickly, their replies and controller responses can overlap or arrive out of order. Real firmware works one packet at a time, so the simulator should deliver each packet's output strictly in arrival order.

Today `Handle` starts a fire-and-forget `Task.Run` for every packet. The task optionally delays by `_busTime`, then sends the reply and calls `DeliverFromBus` for controller responses. Because each call gets its own task, two packets handled back to back race each other. With a nonzero bus time, both delays run at the same time, so the second packet's output can land in the middle of the first's, or ahead of it. That does not match a single serial bus.

I still want `Handle` to return at once, so blocking the caller is out. I keep the async body as a delegate and chain it onto a single `_busQueue` task with `ContinueWith(...).Unwrap()` on `TaskScheduler.Default`. Each packet then starts only after the previous one's whole async body finishes. The swap of `_busQueue` goes under `_busLock`, so concurrent callers cannot both chain onto the same predecessor. The continuation ignores how the previous task ended, so a fault in one packet does not stall later ones. A test should send two packets in quick succession and assert that the first packet's reply and responses all arrive before any of the second's.